The GVL object part no longer builds against the platform assemblies, whose namespaces are now PELTELOR.ElreVia.* rather than _3S.ElreVia.*. The netvar-event cross-reference code still imports the old namespaces, which blocks compiling the part and running its new unit tests. It should compile against the current namespaces and behave exactly as before.

This file imports Core.Components, Core.LanguageModel, Core.Objects, LanguageModelUtilities and Utilities from the _3S.ElreVia prefix, and those no longer resolve. I'm switching each import to the PELTELOR.ElreVia equivalent. I'm also adding PELTELOR.ElreVia.Core, which a sibling file in this part imports too. Probably some type used here lives there directly, but I still need to check which one. The file's own namespace stays _3S.ElreVia.GVLObject for now, so I'm leaving it alone and not turning this into a namespace move.

That choice causes one snag. The code reads GVLObject.RESERVED_POSITION_FOR_NETVAR_EVENT. Inside namespace _3S.ElreVia.GVLObject, the simple name GVLObject binds to the enclosing namespace before any imported type is considered. The GVLObject class now lives in PELTELOR.ElreVia.GVLObject, as the new Common file's namespace suggests, so the lookup fails. I'll write the fully qualified PELTELOR.ElreVia.GVLObject.GVLObject instead of adding an alias, because that's a single use.

Nothing else changes. The primary project handle, the message guid, and the offset and length taken from the expression still go into CreateSourcePosition, and then into CreateAccessInfo. A test should check that the created source position carries the reserved netvar-event position and the expression's offset and length. Other files with the same namespace clash still need a look.